Saving a brand or a category whose name already exists for the same company through the SOAP product-form cadastros (InsertUpdateMarca, InsertUpdateCategoria) must not create a duplicate. It must also be reported as a failure, so the quick cadastro next to the product combos can tell the user why nothing was saved. Today nothing pins this behaviour down for brands and categories. The class summary only says a repeated name "is not included again". The wanted behaviour is an unsuccessful result with a clear message and the combo still listing only one entry.

The test class covers the quick cadastros behind the product form's combos: InsertUpdateMarca paired with SelectComboMarca, InsertUpdateCategoria with SelectComboCategoria, and InsertUpdateSubCategoria with SelectComboSubCategoria. For duplicates, its summary promises only that a repeated name in the category is not included again. It says nothing about how the save reports that. A caller could get a quiet no-op, or an apparent success, and the combo screen would have nothing to show the user. I want the contract to say both things: the duplicate is left out, and the call fails.

So I update the summary to "a repeated name is not included again and the save fails". I also add a test that sets up an empresa and a Familia, then saves a brand and a category with unique names. It saves each name a second time with a different Codigo ("M2", "C2"), so the clash comes from the name and not the code. The test asserts that Sucesso is false and pins the exact messages: "A marca digitada já existe e não poderá ser cadastrada novamente!" and "A categoria digitada já existe e não poderá ser cadastrada novamente!". Both combos must still return a single row, which shows nothing was written on the failed path.

The services probably need a look. Whatever duplicate check InsertUpdateMarca and InsertUpdateCategoria run today must set Sucesso to false and return these messages. It must not return a success message or skip the insert silently. The check has to be scoped per company, and the category check probably also per família. A rename of the same record, like the existing alteration test, must not be treated as a duplicate. Facilities prédio and ambiente get the same failure expectation in a sibling test.